The RPC handlers in PLServer that handle ship switches, reactor cooling, warp priming, OS boot, crew control, system damage, nuke launch, scrap and mine explosions are cluttered with explicit casts. Every null check and player comparison is wrapped in UnityEngine.Object casts, and Instantiate results are cast to GameObject. This makes the guards hard to read and review. The code should read as ordinary C# null checks and comparisons, matching the cleanup under way in the other PLServer partials. Runtime behaviour must not change, including how destroyed Unity objects compare to null.

Today each handler looks up a ship with PLEncounterManager.Instance.GetShipFromID and an `as PLShipInfo`. It then guards with a check like `(UnityEngine.Object)pLShipInfo != (UnityEngine.Object)null`. The notification logic does the same thing with the player from GetPlayerForPhotonPlayer and the one from GetCachedFriendlyPlayerOfClass(0). Both are cast to UnityEngine.Object before the `!=` between them. The scrap and nuclear explosion spawns cast UnityEngine.Object.Instantiate's result to GameObject. None of this is wrong, but it's noise that hides the actual conditions, such as TeamID == 0, !IsBot, and the sender not being the captain.

My concern is that dropping the casts must keep the same operator. Unity's overloaded == and != on UnityEngine.Object are what make a destroyed object compare equal to null. C# picks operator overloads by static type. So as long as PLShipInfo, PLPlayer, the StartupSwitchBoard and NukeActivator types, the mine classes, and whatever GetSystemFromID returns all derive from UnityEngine.Object, the plain `!= null` still binds to Unity's operator. The behaviour is then identical. Those types are probably MonoBehaviours, since the casts compiled and the objects live in scenes. Still, I want to confirm each declaration before trusting it. That matters most for GetSystemFromID's return type and StartupSwitchBoard. If any of them is a plain C# class or an interface, removing the cast would quietly switch to reference equality. For a plain class the cast would not have compiled. For an interface it was not.

The player-to-player comparison needs the same care. `pLPlayerForPhotonPlayer != cachedFriendlyPlayerOfClass` with both typed PLPlayer resolves to Unity's inequality if PLPlayer derives from UnityEngine.Object. That compares the underlying objects, so the "don't notify the captain about their own action" rule is unchanged. I'm leaving the surrounding conditions exactly as they are. The PhotonNetwork.isMasterClient checks, the GetIsPlayerShip gates, the IsDrone/switchID 0 overheat branch, and the NuclearLaunchStage == 2 and LoadedNuclearDevice/ActiveNuke checks all stay put. Those last two already use plain null checks.

For the Instantiate calls, the GameObject cast goes away only if the generic Instantiate<T> overload is chosen. That requires PLGlobal.Instance.ScrapPrefab and NukeExplosion to be declared as GameObject. If either is typed as UnityEngine.Object, the assignment won't compile without the cast, so those field types need a look. The sibling PLServer partial is getting the same treatment on ClientCreateShipExplosion and the lightning explosion prefab. The Debug.Log calls there are also losing their `(object)` casts. I'll keep this file consistent with that style rather than inventing a helper for "is alive" checks. A helper would add indirection to code that Unity's operator already handles, and it would diverge from how the rest of the codebase is being written.

I'm not touching the `as PLShipInfo` downcasts. Those are real type narrowings and not redundant. Nor am I touching the GetSystemFromID(systemID) call that repeats inside the damage handler. The scope is purely cosmetic. If the build fails after removing a cast, that's the signal a type isn't what I assumed. I'd restore that one cast rather than force it.

Since behaviour should be unchanged, tests would pin equivalence. The handlers should still return early or skip when the ship lookup yields null or a destroyed ship. A destroyed StartupSwitchBoard or NukeActivator should still short-circuit. The captain should receive an AddNotification only when a different, non-bot, team-0 player triggers the action. The captain's own action should still produce none. The mine handlers should still ignore missing mines, and ProximityMineExplode should still skip already-exploded mines.